Pressing space sometimes fails to make the ball jump. This happens when the key goes down in a rendered frame that has no physics step, so the press never reaches the physics logic. A press made while the ball is grounded should always produce a jump, and jumping must still work only from the floor.

Right now FixedUpdate in PlayerController checks Input.GetKeyDown(KeyCode.Space) directly, together with canJump. GetKeyDown is true only during the frame the key went down. FixedUpdate runs on the physics clock, not once per frame, so a press that lands in a frame with no physics step is lost. The fix I want is to read the key in Update, which runs every frame, and OR it into a jumpPressed field. FixedUpdate then uses jumpPressed instead of the raw key and clears it after each step. I clear it on every step, whether or not the jump fired. Otherwise a press made in mid-air would wait and fire on landing. Moving all of the physics into Update would be the wrong fix, because the forces belong in FixedUpdate.

In the test, the ball's y positions in the existing run shift slightly, so I'll update the expected values. I'll also add a trailing 100 to check that the ball is back on the floor. The new case is the exact failure. Add Space to Input.down, send Update, clear the input, then send FixedUpdate. After that, the Rigidbody's velocity.y should be positive.